This file in SharcPubLib does not compile against the current base libraries. It imports namespaces that are gone or no longer needed, and it sets the DAUMUX package's mode through an enum that can no longer be reached. It should build again, and the DAUMUX write should behave exactly as before.

The file imports Analog.BaseLib.UI, Analog.BaseLib.Utils and Analog.BaseLib.Error. Other files in SharcPubLib are also dropping these imports, so those namespaces probably no longer resolve. The FixInt32Package built for DAUMUX sets its mode to ModifyMode.Value. That enum probably lived in one of the dropped namespaces, because nothing else in the file's remaining imports provides it. I could find the enum a new home and import it, but nothing in the project seems to need it anymore. Setting `package.mode` directly to the integer 1 keeps the file free of that dependency.

The risk is the numeric value. I still need to confirm that `mode` accepts an int and that 1 equals the old ModifyMode.Value, not Address or some other mode. Otherwise the DAUMUX parameter gets written in the wrong way. A test should check that a package built here carries mode 1, that its parameterName is Text + "DAUMUX" + the address, and that its address is `(uint)address`.